When a primary keeps receiving the same channel-list request (same origin, same request id), it answers every copy. A repeated request within a minute should get only one answer, so duplicates stop costing replies. Memory for remembered requests should stay bounded.

Right now nothing remembers which channel-list requests have been answered. A request that reaches the primary again, from the same origin with the same request id, gets a full listing each time. I want a small history keyed on the origin address and the request id. It records the time each request was answered and refuses a repeat while its entry is less than 60,000 ms old: one answered at 0 is refused at 59,999 and allowed again at 60,000. Expired entries are pruned on every call. The history holds at most 256 requests and drops the oldest when full, so a flood of distinct ids cannot grow it without limit. I lock the dictionary because requests can probably arrive concurrently.

The caller that answers listing requests still needs a look, so that it consults the history before replying. The test should pin down four things. A repeat inside the window is refused. A different id or a different origin passes. The exact 60,000 boundary reopens the request. After 256 newer entries, the oldest one has been evicted.